The Android debug logging helper throws a NullReferenceException when one of its arguments is null, so a debug call can crash the very code it is meant to trace. Each call also leaves a Java class handle undisposed. Null arguments should log, and handles should be released.

The helper loops over its LogMessage arguments. For each non-string it calls obj.ToString() into a local text, and that throws when obj is null. Oddly, text is never used afterward, because the loop appends obj itself to str followed by "=>". String concatenation with a null object simply contributes an empty string, so the crash comes only from the unused ToString call. The least disruptive fix is a null-conditional call, which keeps the loop's shape and leaves the output format unchanged. Deleting the dead variable could be a separate cleanup.

After the loop, an AndroidJavaClass is created to call android.util.Log.d with the tag "SybeRo", but it is never disposed, so it holds a JNI reference until finalization. Since AndroidJavaClass is IDisposable, I'll put it in a using block. A test should log a null argument and check that it yields an empty segment before "=>" and throws nothing.